On a phone set to Spanish (decimal comma), opening a place from a rebuilt ("all") list breaks. This happens for points of interest and for Places results. The coordinates are stored or returned as text with a dot, for example 28.279818, and the app reads them with the device's number format. That either throws while the list is being built or puts the map pin in the wrong spot. Coordinates should read the same whatever the device's language, so the map pin and centre stay correct for Spanish users.

Right now, RootLugarDeInteres and the Places row both turn Latitud and Longitud into doubles with a plain double.Parse. That call uses CultureInfo.CurrentCulture. The text always uses a dot as the decimal separator. For points of interest the existing comment already says a value double.Parse cannot read throws while the list is being built. For Places, the service writes the coordinates with a dot. Under es-ES the dot is a group separator, not a decimal point. So "28.279818" either fails to parse or comes back as a very different number, depending on the digits, and ViewControllerFicha gets wrong lat/lon. Existing tests run under the host's culture, probably invariant or English, so they never hit this.

The fix is to parse both values with CultureInfo.InvariantCulture, in both places. I could switch the whole app's culture, or rewrite the stored strings to match the device. But the data format is fixed by the service and the stored values, and changing the culture would break the localisation the app actually wants. So parsing should pin the format to the data, not to the device. I'll update the comments to say the dot is used regardless of culture. Other double.Parse calls on coordinates elsewhere in the project probably deserve the same look.

The tests should run the steps under es-ES and put the previous culture back in a finally block, so other tests aren't affected. In the test helper file that means a small wrapper that swaps CurrentCulture. For El Teide, the test goes through the "all" list, opens the place and checks the map pin still reads 28.279818, -16.633644. The Farmacia Triana Places path gets the same check against 28.1007, -15.416. Both rows must be rebuilt inside the Spanish culture, which is why each test re-enters the tab and picks "all" again.